Both TDescAccessor, the wrapper over InterBase array descriptors that handles the different descriptor layouts, and TIBCArrayType are declared as single, closed classes. Other source files need to add members to them without putting everything into this one already long file.

Right now TDescAccessor wraps an unmanaged FDesc pointer and picks its field offsets based on FArrayDescType. TIBCArrayType derives from TObjectType and owns the unmanaged status vector, the handle cells and the descriptor it allocates in Init. Neither class is declared partial, so every member has to live in this file. The other files going into this same change put extra members on these two types. C# rejects more than one declaration of a class unless every declaration of it carries the partial modifier. So I add partial to both classes and leave their fields, base class and namespace as they are.

I could have used a subclass or extension methods instead. A subclass would force callers to construct a different type. Extension methods cannot reach private state, though they can reach internal state such as FDbHandle from the same assembly. Partial keeps one type and one identity and gives the new code access to that state. I need to check that each other declaration of these classes also says partial and does not restate a different base class or accessibility. There is no runtime behaviour to test here. A clean build of the whole project is the check that counts.